Calling a stored procedure through the helper methods that read back a string output parameter, named by str_returnName, returns nothing useful: the returned text is empty or truncated. Callers need the full value the procedure writes into that parameter.

Both helper methods build an InputOutput parameter with CreatePram(str_returnName, string.Empty), add it to the command, and call ExecuteNonQuery. Because the initial value is an empty string and no Size is set, the provider probably infers a size of zero from that value. A string InputOutput parameter with a zero size either truncates the returned value to nothing or makes some providers refuse to execute. So the procedure runs, but the caller never sees what it wrote into the parameter.

The fix is to give the parameter an explicit Size of 4000 in both places. Size is only on IDbDataParameter, not IDataParameter, so I cast to reach it. Any value longer than 4000 characters would still be cut, which seems acceptable for a return message. I could change CreatePram itself instead, but other callers probably use it for input parameters and should not be affected. A test should call a procedure that writes a non-empty string into the output parameter and check that the full string comes back.